After the jump, the player rises and falls faster than intended because gravity is effectively counted twice each frame. Separately, after level 8 sends the player to the end screen with the counter at 0, pressing Play starts Level 1, but winning it loads Level 1 again instead of Level 2. Both should behave normally: one honest arc per jump, and progression from Level 1 to Level 2.

In Update, the vertical velocity is added to the horizontal move vector as transform.up * velocity.y, and Player1.Move runs with that vector. Then gravity updates velocity.y and Player1.Move runs again with velocity * Time.deltaTime. Every frame therefore moves the player by the vertical velocity twice, which roughly doubles the jump height and the fall speed. The comment even calls this a feature. I want the move vector to hold only the horizontal input. The second Move call should be the only place vertical velocity is applied, and the comment should say that. I'm not changing the gravity constant or jumpHeight instead, because that would only hide the double application. The jump test should pin the height partway through the arc to a narrow range, not just "above 2". It should also check that the player settles back on the ground.

For levels, the else branch catches Player_Level 0, which happens after level 8. It loads Level 1 and sets the counter to 1. But Play probably starts Level 1 with the counter still at 0. A win at 0 is really a win on Level 1, so it should load Level 2 and set the counter to 2. The test name, its assertions and the comment all need to say this.